When picking the data file closest to a reference time DT, files dated after DT can be chosen over older, legitimate ones. Also, file names whose date and hour run together do not parse, so valid files are silently ignored. Only files at or before DT should be candidates, and every correctly named file should be considered.

Right now the parts of the file name are joined into a string like "p1/p0/p2p3:p4:p5". The year and the hour are glued together with no space, so DateTime.Parse likely fails on most names. The empty catch then swallows the failure and the file is skipped without any sign. Putting a space between sepFilename[2] and sepFilename[3] gives a normal date-time string. The parse still uses the current culture, so the day/month order still depends on the machine. I leave that alone.

The second problem is in the selection step. TimeSpan = DT - DTFile is negative for a file dated after DT, and a negative span is always less than TS, so such files win. I add a check that TimeSpan.Ticks >= 0 to the existing TimeSpan < TS test. That rejects future files but still accepts a file dated exactly DT (zero span). I could take an absolute value instead, but that would still let future files compete, which is the thing I want to stop. The 20-day rule below is not affected. Tests should cover a future file next to an older one, an exact match on DT, and a name that now parses.